The host's click command can trigger buttons the player cannot see. It searches every loaded object, including disabled ones, so a script can press a hidden button and make a screen test pass when the real game would not. Clicks should only reach objects that are actually on screen. Separately, the status line reports a paused game as "(playing)"; it should say "(paused)".

Today Click walks Resources.FindObjectsOfTypeAll<Component>(). That returns every component in memory, including ones on inactive GameObjects and probably prefab or asset instances too. It sorts active objects first, then exact name matches, but it still falls back to inactive ones. The screen tests click things like "Promote PayCurrency", "AdSystem DisplayAdVideo" and "Minigame Play". For those to mean anything, the click has to fail to reach a button the player has no way of pressing, such as a locked promote option or a popup that isn't open. I will switch to UnityEngine.Object.FindObjectsOfType<Component>(), which only returns active objects in loaded scenes. The activeInHierarchy ordering then has no purpose, so I drop it and keep only the preference for an exact object name over a component-type match. An object that is disabled but wanted now won't be found, and that is the intended behaviour. Anything relying on the old fallback, probably some scene setup, still needs a look. For example, PromotePrice may sit under a locked container that gets deactivated, so its parenting may need to change.

In the status line, a paused game still has Started true, so it currently reads "(playing)". I will check IsPaused after IsGameOver and before Started, so game over still wins. Tests should check that a click on a hidden object has no effect and that a paused game reports "(paused)".